Cheat checks in the code are written several different ways. Some pass a bare number, like 47. Others use nested enums on CheatManager, separate ID classes, or CheatType values passed directly. That mix makes it hard to see which cheat a check refers to, and easy to let lookups drift apart. Every cheat query should identify its cheat consistently, as an integer taken from one named cheat enumeration.

In this actor file, the damage check asks CheatManager.Singleton.IsActive(CheatType.invincibility). Render and RenderShadowLayers compare GetValue(CheatType.display) against DisplayCheatStage.HideAnimator, passing the enum value directly. Other call sites use CheatIDs.PLAYER_INVINCIBLE, CheatManager.StackableCheat.Inf_lives, or a bare 47, so the same queries arrive through several key types. The plan is to pass integers everywhere. Enum members get an explicit (int) cast so a reader still sees a name. Invincibility now comes from Syriren.Cheats.Invincibility, and display stays on CheatType.display. Checking both the stray CheatType.invincibility and the separate CheatIDs.PLAYER_INVINCIBLE against one shared identifier should stop them from disagreeing.

I'm not removing the enum-based overloads here. Other call sites still pass Syriren.Cheats.HideUI directly, so I'll leave that cleanup for later. The invincibility condition must keep its other terms unchanged: HowToPlayInvincibility, _postBossInvincibility and the Stage IsSwitchingScene check. The display comparison must keep the >= HideAnimator threshold. A test should turn on the invincibility cheat and confirm that the hit check returns false. It should also set the display cheat at and below HideAnimator and confirm that rendering and shadows are skipped only at or above that value.